The DraroDex external service dialog lists its events, but adding one has no end-to-end check. Someone should be able to press New once the service has described itself, see only the alarm kinds that service offers, create an event such as "Resident plate" of the registered-plate kind, save, and find it when the service is opened again. The service's events-and-actions page should also list the events that take the service as a parameter. Both flows need to work and stay covered against the running test server, because operators configure integrations through exactly these screens.

Today the DraroDex test opens the external services tree and selects the DraroDex service. It checks that the events page lists "Known face at the gate" and "Unregistered plate" and that the details page shows the host. It never creates an event, never saves, and never looks at the events-and-actions page. So it says nothing about whether the editor offers the right alarm kinds, whether an added event is written back, or whether events referring to the service appear on that page.

I'll extend the existing test instead of writing a separate one, because the dialog is already open and the tree path is already exercised. The events page's New is probably gated on the service's description arriving, so I wait until `CreateCommand.CanExecute` turns true instead of sleeping. Then I assert that `EditorViewModel.AlarmTypes` is exactly FaceMatching, RegisteredPlate and UnregisteredPlate, in that order, which pins that the choices come from the description and not from the whole enum. After that I create the event, set its name and kind, apply it, and check that the service view model reports `IsChanged` and that `ApplyChanges(true)` succeeds. To prove the save really persisted, I reload the service from the config database by id and open it in a fresh `ExternalServiceView`. There I expect "Resident plate" to carry RegisteredPlate. Reading the view model I already have would only show its in-memory state.

The events-and-actions check goes in its own test without the main window. It loads service 17003, switches `ActiveViewType` to the events-and-actions page, and pumps messages so the page can load. It then expects exactly one item, with id 17004 and type `EventTypes.ExternalService`. `Single()` matters here: it fails on duplicates and on an empty list, not only when the item is missing.

Other things have to line up. The test server's seed probably needs a DraroDex service with id 19001 that matches what the tree opens, and a service 17003 with an event 17004 that takes it as a parameter. I still need to look at the seed and add whatever is missing. `AlarmType` and `DatabaseType` need imports; `AlarmType` probably comes from the DraroDex serialization namespace and `DatabaseType` from CentralServer. I'll write `CentralServer.ExternalService` and `CentralServer.EventTypes` in full, because inside the test namespace `ExternalServices` the short names are probably ambiguous or clash.

One edge case: if the description never arrives, `WaitFor` should fail with a timeout and not hang. I also want to know whether applying an editor without changing anything marks the service as changed. I won't assert that here, but the `IsChanged` assertion after a real edit should stay meaningful.